Saving the deployment properties dialog fails when no deployment target is selected in the target combo box. The save instead errors out on the empty selection. Saving should still work in that case: the current target type is kept, and the automatic-deployment setting is still stored.

SaveGeneralData casts m_ComboBoxDeploymentTarget.SelectedItem to EnumType<DeploymentTargetType> and reads EnumValue straight away. When nothing is selected, SelectedItem is null. The cast to a reference type quietly gives null, so the error comes from dereferencing EnumValue. That probably happens when the combo box was never filled or the stored target type matched none of its items. Because of it, the later m_bAutoDeploy assignment never runs, and the whole save is lost.

I'll guard only the target-type update with a null check on SelectedItem, so m_eTargetType keeps its previous value, and leave the AutomaticDeployment assignment outside the guard so it is always saved. Writing a fallback default target would silently change the user's configuration, so I'd rather not. An "as" cast with a null check is another option, but checking SelectedItem keeps the existing cast. A test should show that with no selection, saving doesn't throw, the target type is unchanged and auto-deploy is stored, and that with a selection the type updates as before.